When the configuration DOM writer saves a document, text content, CDATA sections, comments and processing instructions are silently dropped. Only elements and attributes survive. Saved files should keep all of these node kinds so that a written configuration reads back with the same content it had before saving.

In the DOM writer, writeText, writeCDATA, writeProcessingInstruction and writeComment all have empty bodies. Dispatch probably reaches them, but nothing goes to m_writer, so these nodes disappear from the output. The fix is to forward each one to the matching XmlWriter call using the node's value: WriteString for text, WriteCData for CDATA, WriteComment for comments, and WriteProcessingInstruction with nodeName() as the target. WriteString escapes markup characters such as & by itself, so I don't escape anything first. I'm leaving writeEntity alone here.

The existing test round-trips a document through write and checks only elements and attributes. I'll extend its input with a comment, a text node containing an escaped ampersand, a CDATA section holding markup, and a processing instruction. The test should then check that the root's child count rises to six. It should also check that each value reads back exactly: the comment text, the unescaped text "a & b", the raw CDATA content "<x>", and the PI data "one".